Scene transitions are supposed to fade through a curtain, but the curtain renderer has no sprite, so nothing visibly covers the screen. The curtain should be a visible overlay that fills the screen and stays centred on the camera while it fades. The controller-settings test should also exercise the intended touch point on the left/right pad.

SceneAnimator adds a SpriteRenderer to its object and only animates its colour alpha. No sprite is ever assigned, so the fade draws nothing. I'll load a curtain sprite from Resources, size it to the screen with the existing Utils helper, and move the animator in Update to the camera position plus its forward vector. That keeps it in front of the camera and centred on it even when the camera moves. Scaling the sprite once is enough, since the screen size doesn't change mid-fade.

In the test, after tapping "back" I'll wait 0.3s instead of the full 1.1s and check the curtain partway through the fade. Its bounds should be 12.8 by 7.2, its centre should match the camera's x/y, and its alpha should be about 0.6. Then I'll wait the remaining 0.8s before checking the level. Separately, the settings test should touch leftRightController at its top-left corner, below the up/down pad, and then tap "bigger" before the drags, rather than tapping both afterwards.